When a column is deleted after the design calculation but before the batch rebar update runs, the update does not report that column as an error row and carry on with the others. It should. A vanished column, or a missing bar type, should come back as that row's error with the model untouched. The remaining columns should still be detailed. Users work through long selections, and one stale row should not spoil the whole run.

In ShnqColumnAtomicUpdateCoordinatorV27 the host column is resolved with GetElement before the try block. The same goes for the RebarBarType lookup through FindBarType and the BelmeZaColumnSettingsMapperV26 mapping. When the column is gone, the "Column {hostId} not found." exception is thrown outside the try. It probably escapes the per-row handling that fills in the result's error, so the caller, ShnqColumnBatchUpdateV28, never gets a clean error row. I move the column lookup, bar type lookup and settings mapping inside the try, ahead of the delete transaction. A failure there still happens before any model change, so the "model untouched" promise holds, and it now lands in the row's result.

I could make the batch loop itself catch exceptions per row. But that would split error reporting between two layers. Keeping it in the coordinator matches the existing try. The old-rebar snapshot from ShnqColumnGeneratedCollectorV27.Collect stays outside the group and runs with a hostId that no longer exists. I still need to check that it returns an empty snapshot rather than throwing. The null Demand read also stays outside. The test builds two columns and runs the workflow, then deletes one before Execute. It pins ErrorCount at 1 and NewCount at 1, and checks that every Rebar in the model is hosted by the surviving column.